The web file manager pages still refer to the Titan interop library by its old SRT names: the namespace, the page base class, the server and session properties, and the stream type. The library and its supporting types are now under the BRADETO name, so these pages need to use those names consistently. Otherwise the dialogs, including Properties, New Folder, Rename and Download, no longer match the library they depend on.

The Properties dialog derives from SRTPage and imports SRT.Titan.Interop. To get properties it builds a FileSystem through SRTServer.CreateFileSystem(), calls GetProperties with SRTSession and the full path, and on a non-zero error code puts SRTServer.GetErrorMessage into ErrorMessage. None of that behaviour needs to change. The only problem is that the identifiers belong to the SRT naming. Since the interop namespace and the page base members now go by BRADETO, I am doing a straight rename: BRADETO.Titan.Interop, BRADETOPage, BRADETOServer and BRADETOSession. I am not adding aliases or a compatibility shim. A half-renamed codebase would be more confusing than one consistent name.

The same rename has to be applied everywhere these names are used. NewFolderDialog, RenameDialog (including its this.-qualified calls) and Download all need it, and Download also needs SRTStream changed to BRADETOStream and its LogException calls updated. The logon page stores the session object in Session["BRADETOSession"]. I still need to check that the base page reads that same key, or sessions will look unauthenticated. After the change, a build should confirm that no SRT identifiers are left. A quick pass through logon, properties, create folder, rename and download should then confirm that behaviour is unchanged.